The setup workflow DB helper stops after the first item it handles. When an item has no queue data, or once its queues are handled, it reports success and never reaches the remaining items. A failed check is also not reported. Every item should be processed, and failures should be reported.

Inside the loop, both branches fetch oDT_Queues for the current item. When it is null, they return true. The first branch also returns true right after it finishes processing that item's queue rows. So the method reports success as soon as one item hits either case, and every later item is skipped without notice. The return false calls inside the row loop are correct and should stay. What is wrong is ending the whole loop to mean "this item is done." Replacing those early return true calls with continue lets each item be handled in turn.

The if that wraps the queue handling in the first branch has no else. When its condition fails, the method silently moves on. I want that case to return false. I still need to check that success is returned once the loop ends, because it now depends on that path. A test should use several items, where one has null queues and a later one has rows that need work. It should also cover the case where the wrapping check fails and the method returns false.